The auto-update screen (UCAutoUpdateVerSec) no longer builds since the project moved from the old RalsaLio names to ShineBus/Shinebus. It still refers to the device, the main-UI helper, the helper window, the settings form and the upload form by their RalsaLio names, and it lacks the namespaces those types now live in. I want this screen to compile and work against the ShineBus names, and to behave exactly as before: same ports and panels, same loggers, same stop handling. It is one of the main production screens, so until it builds the whole application cannot ship.

Right now the constructor creates a Downloader from RalsaLioDownload and stores the same object in RalsalioDevice. It then passes RalsalioDevice to each of the six UC_SerialportControl panels: PM1, PM2, PM2 to PM3, USB upgrade, and the two fixture boards. uC_PCan4 gets its flash logger from the IOC container under the name of RalsaLio.Frm.FrmSetting, and uC_485_4 gets its logger under RalsaLio.Frm.FrmUploadRalsalio. The stop path is a handler on RalsalioHelperMainUI.Close. It closes the ports, cancels cancellationTokenSourceMainRead, resets the start button text, and reaches the main window through RalsalioHelpWin.MajorForm. After the rename none of these names resolve, so this file breaks the build.

This is a rename, not a redesign, so I want each reference to point at the same object under its new name. RalsalioDevice becomes ShinebusDevice, RalsalioHelperMainUI becomes ShinebusHelperMainUI, RalsalioHelpWin becomes ShinebusHelpWin, the settings form becomes ShineBus.Frm.FrmSetting, and the upload form becomes FrmUploadShinebus. The IOC keys are built from typeof(...).Name, so they must match the names the forms register under. The registration side probably uses the renamed types too, but I still need to check that FrmSetting and FrmUploadShinebus register loggers under those exact names. Otherwise GetInstance would return nothing and the Register call that follows would fail when the screen opens.

For the imports I add ShineBus, ShineBus.Common, ShineBus.Model, ShineBus.UI, Renrano.Shinebus.Frm and Renrano.Shinebus.Helper, which is where the renamed types are now declared. The file already pulls in System.Windows.Media, ScottPlot and ZedGraph next to System.Drawing. The new namespaces, or those already present, probably make FontStyle and Rectangle ambiguous. The file already settles Color and Image by aliasing them to System.Drawing, so I do the same for FontStyle and Rectangle. That is simpler than qualifying every use, and it keeps the GDI meaning the drawing code expects.

Two fields, dataDeviceToUpdate and vM_AutoUConfigueModel, are marked readonly. Other parts of this partial class, or the members being brought back alongside, probably assign them outside the constructor, for example when the configuration is reloaded or a new device list is built. readonly would reject those assignments, so I drop it from both rather than rework the callers. Nothing else about the fields changes. They keep their initial values: an empty list and null.

The Close handler's body stays as it is. Its comment says the order matters: ports closed first, then the token cancelled, then the button text reset. Only the name used to reach the helper window changes. The uC_485_3 and uC_485_5 initializers already each sit in their own block. They still take the same titles and the same device argument.

A check should confirm that the project builds. Then the screen should open with all six serial panels and four CAN panels docked, and each should get a non-null flash logger, including uC_PCan4 and uC_485_4 under their renamed keys. Raising ShinebusHelperMainUI.Close while a run is active should still log "当前流程已经停止", reset the start button caption, and close the main form's serial port.